The ordered tests in JobsTest no longer start at the first slot. The sequence begins at 2 and runs to 9, so anyone reading the fixture wonders whether a step 1 is missing or was skipped by mistake. The tests depend on running in sequence: credentials are saved and then cleared, the session is locked and then unlocked, and "Sair" ends the program. Renumber the ordered tests so they run 1 through 8 with no gaps, keeping the same relative order and behaviour.

Every ordered test in this fixture carries an NUnit Order attribute, and the numbers now run from 2 for AuthDialogAnswersWithHashedPasswordAndSavesIt up to 9 for SairEndsProgramAndFreesPort. Just before the first of them is a method that ends by asserting main.SocketON(). It probably used to be, or sits where there used to be, the first step of the sequence, but nothing ordered holds slot 1 any more. The gap does not change execution. NUnit runs ordered tests in ascending order whatever the spacing. It does mislead a reader, though, because the numbering implies a missing step.

The tests are tightly coupled to order. The auth dialog test saves a hashed password and then cleans up through Forms.Credentials_Form.limparcred(). The cancel test and the second-auth test both expect a fresh dialog. SavedCredentialsAnswerWithoutDialogUntilCleared sets credentials through the AlterarSenha menu and clears them before it finishes. The session lock test expects a SocketException while locked and a working port after unlock. Sair must come last because it joins the program thread and then expects the port to be closed. Whatever I do must keep this exact relative order, and I need to check that any other file in the change, or any remaining unordered test, does not rely on the old numbers.

The simplest fix is to shift every Order value down by one, giving a contiguous 1 to 8. I considered leaving the numbers alone. They work, and spaced numbering is sometimes used on purpose to leave room for later insertions. Here the values are otherwise consecutive, so the gap is an accident rather than a convention. Filling it matches how the rest of the fixture reads. Renumbering only some tests, for example moving the first to 1 and leaving the rest, would create a gap in the middle, which is worse.

I need to watch for duplicates. If any other test in the class already uses Order(1) or any value from 1 to 8, NUnit would run the two tests in an unspecified order relative to each other. That would break the state chain between dialogs and credentials. I need to search the whole class, including parts outside the ones I am editing, to confirm that nothing else holds those values. I also need to confirm that the SocketON method is not itself an ordered test that should stay first. If it is a setup method, it runs before all of these anyway.

No production code changes. The Ask, Dialog, Answer, Send, Act, UI and Wait helpers stay as they are. The only edits are the attribute arguments on these eight tests. I should also check for any documentation or comment that refers to a test by its order number, although none probably exists.

Verification means running the fixture and checking that the tests still execute in the same sequence: auth dialog first, then cancel, second auth, answer alerts, saved credentials, session lock and unlock, tray, and Sair last. All of them should still pass. In particular Sair must still be the final test, because after program.Join the socket is gone and any later test would fail on Send.